The studio's individual-pose list no longer fits the pose data. The pose table now holds a separate entry for each sex, each with its own animation name. The studio should register only the poses for the relevant sex, each under its own animation name, so every pose resolves to a clip that exists.

Today AddIndividualAnimation asks StaticData.PoseMgr.GetPoseList() for every pose. For each one it picks the animation with GetAniName(isBoy) and registers that name as a StudioActionType.Individual action. Now that each pose record carries one animation name and belongs to one sex, this loop mixes in the other sex's poses. It also relies on picking the name per gender, which the records no longer need. I will ask the pose manager for the list filtered by Sex_Type, taking Male or Female from CommonLogicData.MainPlayer.RoleAttr.IsBoy, and register each record's StrAniName directly. Filtering at the source seems cleaner than skipping entries inside the loop.

The gender still comes from the main player rather than the studio player who owns the style, as the existing comment points out. I am not changing that here, but it still needs a look. The local isBoy then goes unused in the loop, so it is probably worth removing. A test should check that a male main player gets only male poses, each registered under its StrAniName, and the same for a female main player.